The customer ABC curve report shows too low an average ticket (TicketMedio) for some customers. When one sale appears more than once in a customer's grouped data, each appearance counts as a separate order. The average per order should count every distinct sale only once.

TicketMedio is computed right now as g.valorTotalCliente divided by g.vendas.Count. The g.vendas collection probably holds one row per item or joined detail rather than one per sale, so a single sale with several rows raises the divisor. The average then comes out smaller than the real value per order. I want to divide by the number of distinct sales instead, which I get by projecting v.ID, applying Distinct, and counting. That counts orders, not rows, and leaves the numerator alone. Deduplicating g.vendas upstream would also fix it, but CalculaDiasEntrePedidos takes the same collection, and I don't want to change what it receives without checking it first.

Every group should have at least one sale, so the distinct count can't be zero. A test should give a customer one sale that shows up as two rows plus one more sale. It should check that TicketMedio is the total divided by two, not three.